The UI tests for saving and loading measurements spell out the same long dialog-driving sequence many times. Saving all measurements via the "alleMessungenSpeicherToolStripMenuItem" menu and answering the file dialog is repeated in several tests. Loading every stored measurement as a reference via the load-reference menu, answering the file dialog and pressing the import button, is repeated as well. This duplication makes the tests hard to read and brittle when a menu item or dialog control is renamed. I want these two common flows expressed once and reused, with no change to what any test checks.

Today each test drives the menus by hand. It calls Answering with a Click on a menu item, then gives one dialog callback per expected dialog. For saving, the only callback is AnswerFile with the temp path. For a full reference load, there is AnswerFile followed by a callback that finds the "b_Import" button and clicks PerformClick. These exact sequences appear in the reference-management test, the language-switch test and the CSV-format tests. Some tests vary the sequence: one answers a confirmation with DialogResult.No, another checks specific items in "cLB_Import". Those variants must stay written out inline.

I plan to add two small internal static helpers next to TempCsv and the other shared helpers. SaveAll(form, path) wraps the save flow. LoadAllReferences(form, path) wraps the load-and-import-everything flow. Each just forwards to Answering with the same menu name and callbacks, so behaviour is the same by construction. A general "click menu, answer file, then run this callback" helper would barely shorten anything over Answering itself. Naming the two intent-level operations reads better, and the variants already take an extra callback anyway. I'll only replace call sites that match exactly. The partial-import test and the mismatching-serial test, whose second dialog differs, keep their inline Answering calls. Their first save still becomes SaveAll.

The helpers need to be reachable from this test class as well as the one that holds them, so they should be internal static in the shared helper location. Whether the call sites resolve them unqualified probably depends on how the classes are laid out, which I still need to check. No new test is needed. The existing assertions on file lines, status text, timestamps and Emax/MeasurmentOK equality should still pass unchanged, and that confirms the refactor kept behaviour the same.